Some message types with repeated fields, such as SecurityQuestions, can hand back a null list instead of an empty one. This can happen when an instance is created without its field initializers running, as some deserialization paths probably do. Callers that read or add to the list then crash. Every repeated-field property should always return a usable list.

Today each repeated field, such as _SecurityQuestion, is a readonly List created by a field initializer, and the getter returns it as is. That only holds if the initializer actually ran. The classes carry DataMember attributes, so a data-contract style serializer is probably in use, and those commonly build objects without running constructors or initializers. In that case the field stays null, the getter returns null, and Add or iteration throws. Because the field is readonly, nothing can repair it later. I'll drop readonly and have the getter create the list when the field is null, then keep it. I'm keeping the eager initializer so normal construction behaves as before.

I'm choosing this over adding a setter, which would change the public surface, and over per-class deserialization callbacks, which add more code to every message. The same pattern has to go into every generated class with a repeated field, across the other message namespaces too. The doc comments that still say "readonly" should be reworded.

A test should create an instance without running its initializers and check three things:
- the getter returns an empty, non-null list;
- Add works on that list;
- repeated gets return the same list.